When pending ballot reports are sent, the confirmation toast reports every pending report as sent, including ones the service rejected or that were skipped after cancellation. A successful result that lacks a send date also aborts the whole run and leaves later reports pending. The toast should count only the reports that were actually sent, and a missing date should not stop the remaining reports from being sent.

The send loop iterates over the sequence returned by `GetItemsPenddingSend()`, and afterwards `items.Count()` is taken on that same sequence. That count is the number of pending reports that were read, not the number that went through. Failed results and reports skipped after cancellation are still counted. I will keep a local counter and increment it only after a successful result has been saved. Then `count` comes from that counter, so the `count > 0` check and `total` reflect real sends.

Inside the success branch, `result.DataEnvio.Value.LocalDateTime` throws when `DataEnvio` is null. The catch then ends the run. I will use the null-conditional form so `DtdSend` simply stays without a date, and the report is still saved and counted. This assumes `DtdSend` accepts a nullable DateTime, which I need to confirm on `BoletimUrna`. Tests should cover a mix of successful and failed results so the toast count matches only the successes. A success with a null `DataEnvio` should save the item without a date and let the following reports be processed.